The mobile-pay form has a mode named SingleMobilePay. The name no longer fits what that mode does. In this mode a payment that succeeds settles the whole order through formAIFood.PayEnd, and a payment that fails or is cancelled puts the order back to WaitPay. The mode should carry a name that says it pays the order. That makes it easier to tell apart from the combined-payment mode as other payment screens are added. Behaviour must not change.

FormMobilePay branches on formType in three places. When the payment check succeeds and when the order-pay call succeeds, the combined-payment mode writes outTradeNo back to formPayWayTogether. The single mode instead calls formAIFood.PayEnd with the OutTradeNo. On close, the single mode resets formAIFood.orderPayType to WaitPay so the order can be paid again. "SingleMobilePay" describes the mode by its payment count, not by what it does. What it does is finish the order. Other order-level payment screens, such as cash payment and the pay-check flow, also end in PayEnd or return the order to WaitPay, so a name that says "this pays the order" reads better.

I am renaming the enum member to OrderPay in the FormMobilePayType definition. In this form I am updating the three comparisons and the constructor's summary comment. The comment about the WaitPay reset still describes the behaviour correctly, so it can stay. Every caller that constructs FormMobilePay with the old member, probably in FormWeight, must be updated too. The compiler will flag any that remain. The behaviour is identical, so tests only need to confirm two things. In OrderPay mode a successful payment still calls PayEnd. A close without payment still sets WaitPay.